In the grid's isError and GetValue helpers, the local result variables use the "a" prefix (aIsError, aValue) that the project reserves for parameters. This makes locals look like arguments and slows down reading. The locals should be named like ordinary locals, and behaviour must not change.

Right now isError and GetValue each start a local with a default value: false for isError and an empty string for GetValue. Each checks that the row index is in range, then walks Columns to find the first one whose name contains aField, reads ErrorText or Value from that cell, breaks, and returns the local. Because the locals are called aIsError and aValue, they look just like the parameters aField and aRowIndex. I rename them to error and value, which matches the plain local naming used elsewhere in the codebase.

This is a rename only. I keep the bitwise & in the bounds check, the Contains matching, the null check on Value, and the break on the first match exactly as they are. Renaming locals doesn't touch the public signatures, so callers are unaffected. Any existing tests on GetValue returning "" for out-of-range rows, and on isError reflecting ErrorText, should pass unchanged.